When the Aniimo translation is installed, the game still reads its Lua scripts from copies in StreamingAssets and the versioned patchv2 folder. Those copies are not updated, so the translation does not show. Every one of those copies should be updated, and each change recorded so it can be backed up and undone.

In the install dispatch, the "unreal_pak" case keeps the result of UnrealPakEngine.Install as an UnrealPakResult and takes its File. The Aniimo texts case keeps the result of AniimoTestiEngine.Apply as a ReplaceAssetsResult and takes its Modificati. The new Lua sync copies the base set (LuaScripts.xdf, LuaScripts.xdt, LuaCacheVer.txt) into StreamingAssets and patchv2\lua\ver\<build>. It goes through PatchFileOps.CopyWithRegistro, which returns a CopyRegistroResult. The pak install probably does the same kind of single copy-with-backup, so I have it return that shared type rather than keep a separate one. Aniimo's apply probably now reports more than asset replacement, including the synced Lua records, so it gets its own AniimoApplyResult.

Here only the declared types change. The fields read (File, Modificati) must still exist on the new types, and the null checks around them stay as they are. The engines and any other callers need updating to match.

Tests should cover these cases:
- Pak install records one file.
- Aniimo apply fills mods.
- Sync leaves out the build folder for a blank or non-numeric version, and returns empty for a missing base set.
- Sync skips targets whose hash already matches.